The hero movement tests no longer earn their place. One walks the hero to death and checks that he stays dead; the weapon tests already do that. The other checks an enemy's hurt animation, which the new enemy tests cover. Two enemy cases have no coverage. The first is an enemy killed outright with no hit behind it: it should settle into its death movement, drained of blood, without moving. The second is a movement given straight to an enemy: it should keep control until it lands, and only then should the enemy's own behaviour take over again.

Today the first test spawns a pistol enemy and damages the hero twice, by 40 and then by 70. It checks blood at 60 and then 0, and that PlayerDeathMovement holds while K and L are pressed and "PlayerDead" shows in the state. The weapon tests already assert PlayerDeathMovement and "PlayerDead" for a dying hero. The second test hits an enemy at -8 and watches OpponentDamageMovement hold for a couple of frames and then give way, which is what the new enemy tests cover with a shot gunner. I want to replace both tests, not keep them as duplicates.

The death case I care about is Die(null). No DamageInfo exists there, so any death code that reads a direction or an attacker from the hit would fail or push the body somewhere. I spawn a pistol enemy at 6, and after 10 frames it is drawing its gun (OpponentTakeOutGunMovement), so it is in a live state when it dies. After 20 more frames, blood must be 0, the movement must be OpponentDeathMovement, and x must still be 6 to three decimals, meaning no knockback from a hit that never happened.

The hand-over case is the other half of the same rule: who owns CurrentMovement. I take the enemy's BlastUpMovement, set blastHeight to 2, and assign it directly while the enemy is drawing. The AI probably keeps asking for its own movement every frame, and that must not cut the blast short. After 20 frames the blast should still be current with y above 1. After 60 more the enemy should be back at y 0 and returned to OpponentTakeOutGunMovement, so control comes back once it lands and not before.

Other parts move with this. Spawn now names the enemy object after its kind, and the state print reads e.name instead of a side dictionary. The weapon tests drop their temporary filter for Bullet.FixedUpdate and HitCharacter errors, so the bullet-hit path probably needs to run clean now. The reordered bullet test should still pass once the enemy is spawned last.